The model performer that turns code-model (SCI) change notifications into a designer delta no longer matches the revised SCI interface. Several change kinds, project kinds, element kinds and helper calls it relies on have been renamed or dropped. It needs to work against the current interface while keeping what users see unchanged: added, changed and fully refreshed projects still reach the designer; a removed project still triggers one reload per batch; members and containers added, changed or deleted in code still show up in the model; and stale unique names are still cleared on detach.

The performer walks each batch of project changes. Today it switches on SciChangeKind values Loaded, AddedIntoModel, Changed, ReloadedWithModify and Removed. Changes that carry an SCI delta go to per-element processing and the rest go to processChange for the project. A removed project only sets reloadRequested, so the designer reloads once after the whole batch. On detach the ProjectUinCache and AutodependencyCache are cleared. The cache calls use names like a() and ch() whose meaning is unclear from the call sites alone.

The SCI interface this code targets has changed. AddedIntoModel and Loaded are now covered by Created. ReloadedWithModify is now TotalUpdateNeeded, and Removed is now Deleted. The project kind the package-creation branch checks is Library rather than FILE_PROJECT. Delta enumeration uses SciDeltaObjectKind.Any and yields a plain IEnumerator. The element-kind enum is reduced to Field, Method and Property for members, plus Class, Namespace, Interface, Enum and the other containers. The helper's link-binding call is BindSciObject. getModelNodeId and getModelLinkId expect a SciElement. The ProjectUinCache calls also get readable names: clearProjectUins, returnProjectUin and removeProjectUin. The companion delta code moves from SciHelperImpl to SciHelperEx and uses getLinkUin for association links, so the two files have to change together.

The riskiest part is the old Loaded branch. It built a project PUIN, looked up a designer element inside a FindSciProjectPerformer a/b try/finally pair, and marked the project UIN deleted unless it had been added in the session. The UIN was built in the library or source form when no element matched. With Loaded gone, there is no separate load event left to attach this to. I could fold that logic into Created, but Created already does the opposite: it takes the UIN off the deleted list and adds it. Merging the two would contradict itself, so I am dropping the Loaded handling. I am counting on the detach-time cache clearing to keep stale names from leaking into the next attach. Whether anything else still needs the FindSciProjectPerformer bracket needs a look.

Member handling collapses in a similar way. The former ClassMember, MethodMember, PropertyMember, Generic/Compound and Garletor kinds become Field, Method and Property. These still add the element and force the containing class to be written. Diagram, File, FormalParameter and the Garletor container items leave the container case because the enum no longer has them. Anything the new SCI reports outside the listed kinds falls through to whatever the switch's default does, and I should confirm that path is harmless. The Library check guards a branch whose comment still speaks of an opened file project. That mapping is probably right for the new model, but I should verify it.

The `as SciElement` cast deserves care. If a SciObject that is not an element ever reaches getModelNodeId or getModelLinkId, SciHelperEx gets null. I need to check that it returns a "not found" id rather than throwing. The other file adds a STORAGE_FILE_DETECTED notification for the designer reload after a project leaves the code model. That is most likely what reloadRequested ends up sending, which makes the Deleted path the place to double-check.

Tests should cover the following. A batch containing a Created project leaves its UIN added and no longer deleted. A Created project whose kind is Library creates the design package. A Changed project without a delta calls changeContainer. TotalUpdateNeeded reports the cached UIN as changed and evicts it from ProjectUinCache. Several Deleted projects in one batch request exactly one reload. Added Field, Method and Property elements are recorded, and their containing class is still written.